In the print preview dialog, if the page number box is empty and the user clicks the Next page button, the preview should move to the page after the one currently shown. That is page 2 when page 1 is shown. The Next button has to keep working even when the box has been cleared.

The preview test opens the dialog and starts a Timer that polls every 100 ms. Once the pages label reads "of " plus the page count, or 20 seconds pass, it stops the timer and closes the dialog. It then checks the preview, its document and the label, but never exercises the page navigation. The Next handler probably takes its starting point from the text in the page box. When that text is empty, there is nothing to add one to, so it should fall back to the page the preview is actually showing. That fix goes in the dialog's Next handler, which still needs a look.

For the test, I reuse the existing tick. At the point where the label is complete, I find the ToolStripTextBox on the tool strip, clear it, and call PerformClick on the item "fToolStripButtonPageNext". I store the box's text and close the dialog in a finally block, so a throwing click cannot leave ShowDialog hanging. I assert the stored value "2" only after the dialog returns, not inside the tick. This assumes the test document has at least two pages, which I should confirm.